The four-button toolbar panel hard-codes its layout numbers (8, 50, 0x24, and offsets like 58, 116 and 174) in both its setup code and its resize handling. The button shape is set by casting a raw integer, and the theme variable has a cryptic name. This makes the layout hard to read and easy to break: changing the button size or spacing means hunting down every literal and keeping them consistent. The numbers should have clear, shared meaning in one place, with each value changeable once. Layout and appearance must stay exactly as they are today.

Right now `InitControl` builds the four `FluidButton`s with literal coordinates. It uses an x of 8 and then 8 + 58, 8 + 116 and 8 + 174, a top of 8, a width of 50 and a height of 0x24. The resize path then repeats the same literals through `ScaleX(50)`, `ScaleY(0x24)` and `ScaleY(8)`. The comments say the 58 step is the 50 width plus 8 of spacing, so that relationship only lives in prose. If someone widens the buttons, the pre-computed 58, 116 and 174 silently go stale. The shape line is `(ButtonShape)1`, and its comment admits no named member is used. The theme local is called `tt`.

I'll give the four quantities names in the class: the spacing between buttons, the top margin, the button width and the button height. I want every use to go through them. In `InitControl` I'll write each x as the spacing plus the spacing-plus-width step times the index. That mirrors what the resize code already does with `itemspace + buttonWidth`, so both paths express the same formula instead of one using pre-added numbers. Unscaled, this still gives x = 8, 66, 124 and 182, with the last button ending at 232 inside the 240-wide panel.

One question is whether to fold the top margin and the spacing into a single constant, since both are 8 today. I'll keep them separate. They mean different things: the top is a vertical offset from the panel edge, and the spacing is the gap between buttons. Someone tuning one shouldn't accidentally move the other. In the column branch, the x position is computed with `ScaleY(8)` rather than `ScaleX`. That looks odd, but I'm only replacing literals here, so it becomes `ScaleY` of the spacing constant and the scaling behaviour stays identical. Whether it should be `ScaleX` is a separate question. The same goes for `itemspace2`, which also stays `ScaleY`-scaled.

For the shape, I'll replace the cast with the named `ButtonShape` member. I need to confirm in the enum's definition that the member I use, probably `Custom`, really has the underlying value 1. Otherwise the buttons would change appearance. I'll also drop the comment that explained the raw cast, because it no longer applies. Renaming `tt` to `theme` is purely local to `InitControl`, and the lines reading `ButtonsBackColor`, `ButtonsGradianted` and `ButtonsButtonBackColor` just follow it.

The constants need to be declared in this class with the existing values: spacing 8, top 8, width 50 and height 36 (0x24). Nothing outside this file should need to change, assuming nothing else references these literals. The explanatory comments about x = 8, 66, 124, 182 and y = 8, 52, 96, 140 remain accurate, so they can stay. The resize path still guards on `btn1` being non-null and still picks row versus column by comparing `Width` to `Height`, with neither condition touched.

A test should pin down that nothing visible moves. At scale factor 1, the row layout should put the buttons at x = 8, 66, 124 and 182, each with y = 8, width 50 and height 36. A panel taller than it is wide should stack them at x = 8 and y = 8, 52, 96 and 140. A check that every button's `Shape` equals the value it had before, numerically 1, would catch a wrong enum member.